The star-count code in Level is named as if it were about "start": the method setStart and its parameter iStart. The name misleads anyone reading the level and end-game screens. It should read as the star count (sao), matching DiemBaiChoi.getSao, and behavior must not change.

In Level, the start-up code calls setStart(DiemBaiChoi.getSao(_id-1)) once tongBai() reaches _id. The method switches on iStart to turn the star objects on or off. Values outside 0 to 3 leave the objects as they are. The value really is a star count, yet the name suggests "start", which is easy to confuse with startup logic. I am renaming the method to setSao and the parameter to iSao. That matches getSao and the Vietnamese naming used elsewhere (tongBai, getDiem). The switch cases, the default of 0 and the GameObject fields goStart1 and friends stay as they are. Renaming those serialized fields could break inspector references, so I leave them alone.

Other callers of setStart may exist across the project, so I need to search for every one and update it. EndGame's iStart field and its start parameter get the same treatment for consistency. Any reflection or SendMessage use of the string "setStart" still needs a check. A test should only confirm that a level with 0 to 3 stored stars shows the same stars as before.